AnimationToPNG allocates a fresh pair of black and white render textures on every captured frame. Nothing releases the old ones, so a long capture steadily leaks GPU memory. Render targets should be reused across the whole capture and released once it finishes, and a test should verify this.

When useRenderTexture is on, the capture coroutine builds new blackCamRenderTexture and whiteCamRenderTexture objects at Screen.width by Screen.height with a 24-bit depth buffer. It does this every frame, after WaitForEndOfFrame, and assigns them to blackCam and whiteCam. Each assignment just drops the previous textures. They are native resources, so they are not collected, and memory grows with framesToCapture. I'll create each texture only if the field is currently null, so one pair is drawn into for the entire capture. That beats destroying and reallocating every frame, which would churn GPU memory for no reason. LateUpdate should release both textures when capture completes. I still need to check that it clears the cameras' targetTexture before destroying them. A screen-size change mid-capture would keep the old dimensions, which is probably acceptable here.

The existing test only runs World.Run(0.5f) in one step, so it never observes the textures. Instead I'll step 30 frames at 1/60 s each. On every frame I'll record any non-null targetTexture on m_BlackCam and m_WhiteCam. After the capture is done, the test should assert that at least one texture was seen and that every recorded texture now compares equal to null under Unity's destroyed-object check.